Two problems show up on Android. First, composing an e-mail with more than one attachment only sends the last file, because the intent carries a single stream. Every attached file should arrive in the mail app. Second, resetting local data fails when the html folder is missing. In that case the database and version files are left behind, and the reset should clear them regardless.

Right now DeleteExisting calls Directory.Delete on the html path first. That call throws when the folder is absent, so the deletes for the database and the two version files never run. File.Delete already tolerates missing files, so only the directory call needs an existence check in front of it. I'll update the doc comment to match. The test should create only Version.data, with no html folder, call DeleteExisting, and assert that the file is gone.

In the e-mail sender, each attachment calls PutExtra(ExtraStream, ...), so each one overwrites the previous. ActionSend only carries a single stream anyway. My plan is to collect the FileProvider URIs into a List<IParcelable> as I go. When there is more than one, I'll switch the action to ActionSendMultiple and put the list with PutParcelableArrayListExtra. With exactly one attachment, the single-URI extra under ActionSend stays, so receivers that expect that form keep working. The test will add a second file next to Log.txt and check for ActionSendMultiple and both content URIs in order.